The Bullet script is hard to read because many of its locals and parameters have cryptic names: iii, sss, tID, tW, push, pp, ani, aniB, bAmle, bPower, knoc, B1, B2, b, and the parameters i2 and p. Anyone working on sprite selection, explosion placement or hit-effect scaling has to decode what each one means before they can change anything. I would like these renamed to say what they hold, with the comments that mention them updated to match. Runtime behaviour must stay exactly the same, because this is a readability cleanup only.

The script works, but its names hide its logic. In SetTempData, tID and tW get their texture index and row width from GetTextureData. Then iii collects frame-index arrays per category, sss collects sprite arrays that alias the sprite field, and push marks where the bullet's row starts. GetSpriteBullet repeats the same addressing with an index called i2. In Start the blockHit child is pp. The explosion routine uses ani, aniB, bAmle and bPower for the centre effect, the ring effects, the 45-degree step and the 32-unit radius. The hit path uses knoc. The break-effect code scales with B1, B2 and b. The explanatory comments already describe what these values mean, which shows the names themselves do not.

My plan is a pure rename, one name per role. tID and tW become textureID and textureW. iii and sss become frameLists and spriteLists. push becomes rowStart, i2 becomes frame, and SetParent's p becomes parent. pp becomes blockHitChild. In the explosion, ani becomes centreEffect, aniB becomes ringEffect, bAmle becomes angleStep and bPower becomes distance. knoc becomes knock. The spawned hit and break effects become effect. B1, B2 and b become bulletScale, worldScale and localScale. Each comment that names one of these gets rewritten with the new name, including the worked examples for rowStart and the scale cancellation. Otherwise a comment would point at a name that no longer exists.

I am deliberately not restructuring. The code invites a few larger cleanups: folding the repeated GetComponent calls, merging the near-identical upward and side break branches, or sharing the texture addressing between SetTempData and GetSpriteBullet. Each of those moves statements around and could change ordering. For example, the side branch sets the position offset after SetParent, while the upward branch sets it before. A pure rename is easy to review as behaviour-neutral. Restructuring can come later, on top of readable names.

One non-rename edit stays in scope. The two CircleCastAll calls cast transform.position to Vector2 explicitly. Unity's implicit Vector3-to-Vector2 conversion does the same thing and also drops z, so removing the cast only removes noise. I need to check a few collision risks. None of the new locals may shadow a field on Bullet: knock, effect and distance especially need a look against the field list. localScale is fine, because it is only reached through transform. Renaming the public parameters frame and parent is source-breaking only for callers that use named arguments. I should search the project for GetSpriteBullet and SetParent calls written that way, including the same-named SetParent on Weapons, which this script calls but does not define.

Edge cases stay as they were because no condition changes. GetTextureData still leaves the defaults of 5 and 4 in place for categories outside its range. FreezeRotation still overrides each case's constraint. The explosion still spawns one centre effect plus eight ring effects destroyed after 2 seconds. Break effects are still destroyed after 1 second.

A test only has to show that nothing moved. GetSpriteBullet for a category-1 bullet with spriteID 2 should return the sprite DataBase.GetSprite gives for texture index plus frames 8 through 11, matching the comment. A bullet set up through SetTempData should get the same sprite array and collider radius as before. The break-effect scale should still come out to world size 1 when the parent scale is 2 and the bullet scale is 1. A compile of every project that references Bullet confirms no callers break.